The UI tests currently exercise only the defaults-based ad hoc compare. The wizards that lead into a compare have no coverage end to end against a real service. The ad hoc compare wizard, the roll-out wizard, the restore-objects (repair) wizard and the saved-schema browser can break silently today. That includes the wizard refusing to compare a database with itself, the plan it saves, the new database a roll-out creates, repair mode's title and the browser's per-kind counts and scripts. Each of these flows needs a test that drives the real windows and checks what a user would see.

Today the one compare test drives SSMSupport.RunAdhocCompareWithDefaults. Its answer callback waits for a CompareSyncUI, takes the DataTable bound to its first UltraGrid, formats each row as status, object type, source name and target name, and closes the form. The compare runs while the window loads, so the grid only has a DataSource once the compare is finished. Returning false until then is how the callback waits. None of the wizard entry points go through this path, and neither does the schema browser.

Every new wizard test ends on the same compare screen, so I'll pull that row-collecting logic out into a helper, CompareRows(f, rows). It returns false when the form isn't a CompareSyncUI or the table isn't bound yet. When the table is bound it records the rows, closes the form by BeginInvoke, and returns true. The existing test then passes that helper as its callback. Most of the new tests also need the same starting database: Shop, with an Orders table and a vOrders view on it. That goes in a CreateShop(server) helper, which can be passed straight to WithService as the setup.

For the ad hoc compare wizard I'll give ShopCopy an Orders table whose columns differ from Shop's. The callback first tries CompareRows. If that fails and the AdhocCompare wizard is open, it looks at the form it was handed. A form other than the wizard is the refusal message, so its text is recorded and the form is closed. For the wizard itself, the test picks "Shop" in comboDB2RunningDatabase on the first pass, which deliberately provokes the refusal. After a refusal has been seen it picks "ShopCopy" instead. It also ticks cbCreateSyncPlan, names the plan ShopSync, and clicks Next > or Finish depending on which is enabled. The test then checks four things: the single message contains "Source and target cannot be the same.", the rows show Orders as different, and LoadPlan("ShopSync") finds Shop as the source and ShopCopy as the only target. The server name goes in upper-cased, probably to show the wizard isn't sensitive to case. I still need to check that the wizard keeps working after the refusal instead of closing.

The roll-out test sets cbRunNow and clears cbCreatePlan. It clicks bnCreateDatabase only once, through BeginInvoke, because the AddStringDlg that opens is modal and must be answered from the callback with "ShopNew". The test moves on only once lbTargetDatabases has an item, or once the create button isn't visible. Afterwards, running a statement against ShopNew shows the database really exists, and the compare should list both Orders and vOrders as missing on the new side.

The repair test snapshots Shop, drops vOrders, runs RunRepairWizard and clicks Finish. It records the compare form's title before the form closes, and expects the title "Restore Schema Objects" and vOrders listed as missing. The schema-browser test snapshots Shop as "Release 1" and finds the snapshot's index with LookupSchemaMapIndex. It then reads the kind nodes under the tree's root, selects the View node, and reads the TwoStrings items in the list box. It expects "Table (1)" and "View (1)" among the kinds, and a single view entry carrying the CREATE VIEW text.

The edge cases are timing and modality. A form must be closed through BeginInvoke when closing it inline would tear down the form in the middle of its own event. The wizard's callback has to cope with being called repeatedly, which is why the combo box and check box changes check Visible or Checked before doing anything. Elsewhere, the comparison-results test also gains a check that saved comparison details can be listed back. The names I'm relying on here need confirming against the forms: the controls, the button texts, and the SSMSupport entry points.